The handlers that pack and unpack the 32-bit parameter words DW8000 to DW8003 use one- and two-letter local names such as m, i, j, g1, l2, o2 and h1. The same letters mean different things from one handler to the next. It is hard to tell which half of a word holds which setting, or what scale a value is in. Each handler should read clearly: the packed word and each 16-bit field it carries should be named for what they mean. The computed values, scaling, sign handling and tag writes must stay exactly as they are.

Each handler in this class does one of two jobs. The DW800x_ValueChanged handlers read a packed 32-bit word. They split it into an upper half, taken by masking with 0xFFFF0000 and shifting right 16, and a lower half, taken by masking with 0x0000FFFF. Any half of 32768 or more is treated as a negative two's-complement number. It is then scaled into a tag such as DeadBandVoltage, MinPulseVoltageControl, IntervalVoltageControl, GainVoltageSYNC or VoltageFactor. The *_InputValueChanged handlers do the reverse. They take a user value, scale it up, wrap negatives by adding 65536, and splice the result into one half of a data010x tag, keeping the other half of the current DW word.

The logic is fine. The trouble is the names. In DW8001_ValueChanged, i and j are the dead band and the minimum pulse. In other handlers the same kinds of letters stand for the interval, the voltage factor or a gain. The reader has to work out each field's meaning again from the tag it is written to. That is also how a swapped half or a wrong scale would slip past review. The fix is to rename the locals so the field layout and the units show in the code.

I will use one pattern across all handlers. The raw word read from a DW tag is always parameterWord. The user's input is named for the quantity it holds: gain, deadBand, minLength, interval, factor. The scaled 16-bit field is named for its unit where the scale is a power of ten, so deadBandTenths, factorTenths, gainTenths, minPulseThousandths and minLengthThousandths. The interval field becomes intervalCount, since its scale is 500 on the way in and 0.002 on the way out. The two plain-integer gain fields become syncGain on decode, and gainHalf in GainVoltage and GainVoltageSYNC, for the 16-bit half that holds the gain. I could instead pull the repeated sign-wrap and splice code into shared helpers. But that changes structure in every handler at once and makes a behaviour slip more likely. A rename alone keeps each handler easy to check against what it does today.

Scope is the main thing to watch. Every local is declared inside its own method. Reusing parameterWord, gain or gainHalf in several handlers causes no shadowing, and no name clashes with the class members DW8000 to DW8003 or the Globals.Tags entries. I must keep every expression the same: the masks, the shifts, the constants 65536, 32768, 10, 1000, 500, 0.1, 0.001 and 0.002, the (uint) and (int) casts, the Math.Round only in MinLengthVoltage_InputValueChanged, and the existing Chinese comment on the interval scaling. PassVoltBox_Click has no such locals, so it stays as it is.

Nothing outside this file should depend on method-local names, so there should be no changes elsewhere. The event wiring still needs a look if it is generated from a designer file. Because I am not renaming any handler method, though, it should not be affected.

A test should show that behaviour is unchanged. For each decode handler, feed words whose halves are positive, zero, exactly 32768 and 65535. Check the resulting tag values against the current formulas, including the sign flip at the threshold. For each encode handler, check that negative and positive inputs give the same 16-bit field, and that the other half of the DW word survives unchanged in data0100 to data0103. A round trip, encoding a value and then decoding the word, should give back the scaled value within the truncation or rounding each handler already applies.